Tests that start the program more than once in the same process behave wrongly. Examples are continuing a saved game, checking the autosave the title offers, and reading the crash log on the next boot. The second start keeps state left over from the first scene. Each start in a test should begin as cleanly as a fresh launch on a phone, so these restart journeys can be tested at all.

Right now `Game.start()` only calls `Host.BuildScene` with the save folder. On a phone every launch is a new process. Here a test calls `start()` again in the same process, for example after a new game, to check that continue brings back the same money and date. The game keeps its singletons in static fields: the canvas, the form stack, the surface, view and gamepad managers, the game view, the touch-effect manager, and `AppData`'s instances. Those still point at the previous scene, so the second boot probably reuses stale objects when it should build fresh ones. The save folder is deliberately the same each time, and it is the only thing that should carry over.

I want to null those static fields before building the scene. Adding a reset method to each game class would mean touching game code just for the tests. Instead I resolve each type by name through the assembly of `appli.resource.AppData` and set the field to null, whatever its access modifier. The lookup uses the throwing `GetType`, so a renamed type fails loudly. A renamed field would also surface, as an exception when `SetValue` is called on the null `GetField` result. The tests to pin down are the ones that restart the game: continue after a manual save, the autosave shown on the title screen, and the crash log appearing in the support form after the next start.